Many test classes repeat the same six-step sequence to bring a new player into the main interface with the green-hand tutorial unticked. These are the login screen, the checkbox, the login, the name, creating the character, and a three-second wait. The duplication is noisy and makes any change to that flow touch every test file. The entry should live in one shared place that all tests use.

In OnlineRaceTests, ToRaceSelectionPastTask1 opens the login screen with Play.ToLogin, clicks m_GreenHandCheckBox and logs in with password "pw". It then types the account into m_NameInput, clicks UICreateCharacter_Create and runs the engine for 3 seconds. Only after that does it press the start button. The same block appears in MainTests, GarageLotteryTests, ChallengeRaceTests, PvpTests, MessageCenterTests and others, sometimes as a private helper named NewPlayer, MainInterface or EnterWithoutGreenHand. I want one Play.ToMainInterface(vAccount) next to Play.ToLogin and Play.LogIn, and every caller switched to it. Per-file helpers only move the duplication around.

The helper has to do exactly the old steps, including the 3-second wait, so the canEntry assertion after the start button sees the same state as before. The password stays "pw" and the character name stays the account. Some callers return user info afterwards, so the helper can return nothing. The existing tests pin this down, MainTests especially, since it checks that UIMainInterface shows with the player's values.